A new player's start car comes out without the items its catalogue entry has installed, such as its paint. Ghost replays, the garage stats and the paint tab then all disagree with what the catalogue shows. The start car should be the player's own copy of its catalogue entry, installed items included.

Right now the Inventory constructor builds the start car as a bare CarBuyableItem with only the id and itemType. Any paint or parts installed on the start car's prefab entry never reach the player's data. A run recorded in the race therefore carries no colour, and the garage shows catalogue data instead of the player's copy. I want the constructor to load the start car's CarBuyableItemView through AssetsLoader and deep-copy its item, the same Save/Load copy AddItem already does. That copy becomes a shared helper. If the resource is missing, it falls back to a bare car with the StartCarId id. I also want SaveCarProperties to hand the garage the player's own car, so the paint tab centres the paint actually installed.

In the ghost test, I need to register a start-car prefab whose item has ColorRed installed before sign-in builds the Inventory. Then I assert that the stored run's colorId is "ColorRed". The test helper CarView now needs to give each view a non-null item, since the copy reads entry.item.